The device-list screen misbehaves in a few edge cases. After a successful pairing, if reloading the device list fails, the add-device screen may not close cleanly and the app may crash. If the first list load fails, the add-device button should still work. Arming a tracker that has no armed value recorded should still reload the list. The "can't add device" warning should count only personal devices, matching the limit check. These are ordinary network and data states, and the screen should handle them without errors.

Several paths on the vehicles and add-device screens read values that may be null as if they were always present. After the pairing success alert, the add-device view model sets AppLoading and awaits DeviceListGet(1000, 1) with nothing around it. A failed request there ends the flow before AppLoading goes back to false and before the main-thread step that follows. On the list side, the can-add check calls DevicesList.Where, which fails if no list has loaded yet. The alarm toggle reads trk.DeviceTwinProps.AlarmArmed.Value after the popup closes, and that throws when the twin has no armed value, so RefreshDataAsync never runs. Selecting the device in alarm uses IsAlarm.Value, which throws for any device without that value. The comment there says the catch swallows this and the default selection stays.

My plan is to treat a missing value as false (== true) and to use a null-conditional on DevicesList, so that adding is allowed when no list exists yet. I will wrap only the pairing reload in a try. The list page probably reloads when it shows again, so a failed reload can be ignored and the flow can continue. I also want the warning's XXX count to use the same "not FLEET" rule as the limit check, so the two numbers agree.

Tests should cover each case. First, a dropped /api/device/1000/ request after pairing: the DevicesPage still appears, the device is saved to user 1001, AppLoading ends false, and no new crashes are recorded. Second, a failed first load: CanExecuteAddDevice becomes true and AddDevicePage opens. Third, arming a tracker whose AlarmArmed is null: it ends up armed and the list refreshes, which shows up as the renamed "Commuter" appearing on screen.